The player profile code has fallen out of step with the components it calls, and it no longer builds. Several members it uses appear to have been renamed. The affected places are these: buying a joker card, the phase value passed when starting a scout of a generated map, the resource type on storage components when working out the maximum storage level, and the unit lookup that returns a soldier's or hero's level by name. The profile should use the current names so that these features compile and keep behaving as before.

Today this file refers to members that, as far as I can tell, no longer exist under those names. BuyJokerCard checks that the requested id appears among cardManager.GetValidJokerCards(false) by comparing it against each card's Id. The two generated-map loaders pass PhaseComponent.Phase.Scouting when scouting. MaxStorageLevel filters ResourceStorageComponent by ResourceType. The unit level lookup matches SoldierInfos and HeroInfos on TroopType. The PvP loading code in another part of this partial class already passes PhaseComponent.Phase.Scout, and the new LoadAttackMission takes a PhaseComponent.Phase. So the scouting value here should be Scout, matching the PvP loading code.

For each of the others, I'll use the name the other component exposes now. The joker check compares against CardType. The storage filter uses Type. The troop lookups use UnitCodeName. I'm not changing any logic. The joker purchase still returns false when the id isn't in the valid list. The storage filter still skips main buildings. The level lookup still tries soldiers before heroes. I'd rather rename the references than add aliases on the other components, because aliases would leave two names for the same thing.

The joker change needs care. The id passed to BuyJokerCard also goes to GetJockerCardCost(id). So I have to confirm that callers actually pass the card type string and not a separate card identifier. If they don't, the check would quietly reject every purchase. The unitName passed to the level lookup probably needs the same check against UnitCodeName values. The other partial files of PlayerProfileComponent, and whatever else still uses the old names, also need a look. A test should show four things: buying a valid joker still succeeds and an unknown one returns false; a scout of a generated map loads in the Scout phase; storage capacity for each resource type ignores the main building; and level lookup by name returns the right soldier and hero levels.